There is no end-to-end check today that a player who follows the tutorial's hints can actually finish it. We want a test that plays the tutorial from the main menu, makes each hinted move only while its hint has the runner slowed, answers the final double-tap prompt, and confirms the tutorial completes without any stumble or crash. That guards against barrier placement or hint timing drifting out of sync with the moves the hints request.

The existing run tests in this class boot to the main menu, click Play and drive the game through GameSession commands, but none of them checks the tutorial's barriers against its hints. I want a new fact that loops over the hinted moves, which probably already exist as a HintedMoves sequence in the test class or a helper, followed by one extra "tap". Before each command it waits, with a bound of 30, until IGameState.TutorialSlowdown is set and Time.timeScale is 0, so every move lands while its hint holds the runner. After the loop it sends a second "tap", since the last hint asks for a double tap.

To judge the result I subscribe to the TutorialFinished signal and record its boolean, and I count every PlayerStumbleSignal and PlayerCrashSignal. The test then asserts that finished turns true within a bound of 30 and that the count is 0. That means two new usings: System.Linq for Concat and the Runner.Signals namespace for the signal types. Subscribing before clicking Play matters, so that a stumble early in the run is not missed. No production code changes here.